When a device record is saved, its auto-login setting is never written to the database, so the value is lost on the next read. Also, a sales gender value longer than 15 characters is silently dropped. Auto-login should persist, and an oversized gender value should fail loudly.

The Insert path builds a dictionary that maps column names to backing fields: generovenda, tipopreco, condpesqcliente, filtragemsimples and others. The autologin column is not in it. Whatever AutoLogin is set to, vautologin never reaches the insert, so reading the row back with SelectByID gives no stored value. The fix is to add the pair for "autologin" with vautologin next to the other device settings. I should check whether an update statement elsewhere in the class builds a similar list and has the same gap. The test should insert a device with ID 1 and AutoLogin 1, then assert that the autologin column comes back as 1.

Separately, the GeneroVenda setter stores the escaped value only when value.Length <= 15. Otherwise it does nothing, so a bad value quietly leaves the old one in place. I'll add an else branch that throws ArgumentException with a message saying the field is longer than allowed, so callers learn about it. The 15-character bound itself stays the same. A null value would still fail on .Length before reaching this check.